The flag values this library panel relies on have probably been renamed, but the panel still uses the old names, so it no longer builds. The panel should report the selected image's flag and toggle the pick flag exactly as it does today.

Today `ImageFlag` returns the selected model's flag, or `NoFlag` when nothing is selected. `PickExecute` treats the action as a toggle: a `FlagPick` image goes to `NoFlag`, and any other flag becomes `FlagPick`. The result is passed to `_attributesCommandManager.SetFlag`. `ImageFlagType` now seems to use the members `None` and `Flagged`, probably from the enum referenced through `Luminar.DAM.Infrastructure.Enums`. The new `FlagUpdated` event on the image model events group also carries this type. So every use here has to move to the new names.

I will map the names one to one: `NoFlag` becomes `None` and `FlagPick` becomes `Flagged`. I will not add aliases or keep the old members alive, because that would leave two names for the same value. The behaviour stays the same. With no selection the panel reports `None`, and `PickCanExecute` still has to block that case, or a pick would set `Flagged` with nothing selected. Other users of `ImageFlagType` in the project still need a look for the same rename. A test should check three things: `Flagged` toggles to `None`, `None` and any other flag toggle to `Flagged`, and no selection reports `None`.